The store's fields carry opaque names such as asg, ash, asi, asf and ars. They make the spatial-search and node-handling code hard to read and easy to misuse. A reader has to work out from usage that one is a dirty flag for point positions, one is the spatial node index, one is the graphics factory, one is the interface object and one is diagnostics. Please give these members descriptive names across the partial class. Behaviour must not change.

At present, CheckForNode branches on asg. When it is false, it scans every free node with a squared-radius comparison. Otherwise it asks ash for candidates near the target, using a float-narrowed radius, and rechecks each one against the exact double radius. The graphic distance checks call asi.GetGraphicWrapper(...).getmindist. Elsewhere in the class, asf supplies CoordinateSystem, Store and RedrawMap, and ars supplies CommonDiagnostics. RebuildSpatialNodeIndex guards on the same asg flag, so that flag probably means the positions are dirty and the index is in use. I'll rename the members to pointsdirty, spatialNodeIndex, graphicsFactory, iface and diagnostics, and update every reference. The comment in CheckForNode that names ash gets updated too.

The store is a partial class spread over several files, so the field declarations and every use in the sibling files have to move together. Anything left behind will fail to compile, which makes the compiler the main check that nothing was missed. I'm keeping the edit to pure renaming. I won't touch the float narrowing in CheckForNode or the strict `dist < radius` test, even though comments describe it as different from the node searches that accept equality. Changing either would alter results. A test should confirm that CheckForNode and the graphic-distance searches return the same results as before, both with the index active and with it inactive.